The presentation code that resizes topsides components from a worksheet no longer builds now that the topsides oil processing sub-component is identified by a different name and `PipeSize` has become ambiguous. Oil processing resizing must keep working, so the code needs to build again and still reach that sub-component.

Today this code asks the topsides for `Topside.TopsidesSubComponent.OilProcessingFacility`, casts the result with `as OilProcessing`, and hands it to `ResizeOilProcessing(sheet, oilProcessing, 0, 7)`. The enum member is now `OilProcessing`, so the old name fails to compile. Because the lookup uses `as`, a key that resolves to the wrong sub-component would give null rather than an error. So I point the lookup at the right member instead of just making it compile. Separately, an unqualified `PipeSize` in this file is probably now ambiguous, since another type of that name is likely in scope through one of the imported namespaces.

I can fully qualify every `PipeSize` use, or add one alias that binds `PipeSize` to `RalnoTo.Questor.Domain.Component.PipeSize`. The alias leaves the existing uses alone and keeps the file readable, so I choose it. Other callers of the renamed enum member probably need the same update and still need a look. A test should check that resizing from a sheet gets a non-null oil processing sub-component.